The embedded-board origin check in the primitives code uses an enum member name that the PCB host SDK we build against no longer exposes, so the project does not compile. It should build again against that SDK, with the origin-mode check behaving as before.

The location calculation compares RawData.GetState_OriginMode() with PCB.TEmbeddedBoardOriginMode.eEmbeddedBoardOriginMode_BoardOrigin. When it matches, the result is local minus parentOrigin. Otherwise the child's outline corner, relative to its own origin, is also subtracted, per the comment's example of 1000, 100, 300 and 50 giving 650. The SDK now names the board-origin member eOriginMode_BoardOrigin, just as the TV6_Layer members elsewhere gain an eV6_ prefix. I am renaming the member in the comparison. The arithmetic and the fallback branch stay exactly as they are, so the numbers come out the same.

Across the project I am adding using PCB at the top of the affected files, and this one gets it too. The comparison can keep its fully qualified PCB. name, since it still resolves with the using in place. I should search for any other uses of the old enum spelling. A test should pin down both branches: board-origin mode gives local − parentOrigin, and the other mode reproduces the 650 example.